The key computed for a `StateGeoLocation` drops the sign of each coordinate and concatenates the digits. Mirrored coordinates therefore share a key, and different latitude/longitude pairs can run together into the same number. Each distinct pair, to four decimal places, should get its own key.

Today the method scales `Latitude` and `Longitude` by 10000 and takes the absolute value of each. It casts them to `long`, glues the two numbers together as a string and parses the result. That gives two separate collisions. First, (40.7128, -74.0060) and (-40.7128, 74.0060) become the same key. Second, because there is no separator, a short latitude followed by a long longitude can produce the same digits as a longer latitude followed by a shorter one. Adding a separator would not work, because the result has to stay a number. So I am replacing the string concatenation with arithmetic and keeping the signs.

Longitude times 10000 stays within 1800000 in magnitude, which is well under 10^7. Computing `lat * 10000000 + lng` therefore keeps every signed pair distinct. The largest magnitude, about 9·10^12, fits comfortably in a `long`. Keys can now be negative, so any caller that assumes they are positive probably needs a look. The cast still truncates toward zero, so values that differ only beyond the fourth decimal still share a key, and that is intended.

Tests should check three things:
- Mirrored pairs produce different keys.
- A concatenation-ambiguous pair no longer collides.
- The documented example evaluates to 407128·10^7 − 740060.